The 60-minute timer setting page no longer builds against the shared watch and UI library. That library now uses one consistent naming scheme for GATT targets and results, watch model names, the send button, the four-column time picker and label font families. This page still uses the old names. It needs to compile against the current library and behave as before. It should read and write the watch's timer setting, pick the same font families for GA-110 and GM-110 watches, and treat successful responses the same way. The other setting pages are being brought in line too.

Today the page sets its SETTING_TYPE constant to GattTarget.SETTING_FOR_TMR. It builds its send button as a CasioButton and its picker as a CasioTimePickerView4. It decides on the Roboto family by comparing the connected watch's model against WatchModel.GA110 and GM110. It picks between CasioLabelFontFamily.RobotoMedium and YuGothicM for the description label and the button. It checks read and write results against GattResult.SUCCESS in three places. All of these names belong to the shared library, and that library has moved to a single convention. The page is now out of step with it. The public ShowButtonAnimationFromPicker also takes a CasioButton parameter, so its signature is affected as well.

The root issue is inconsistency rather than logic. The sibling timer pages each referred to the timer characteristic differently. One used GattTarget.ALM, another TargetTimerInformation, and this one SETTING_FOR_TMR. Every one of them now uses TimerSetting, and the alarm page uses AlarmSetting. I want this page to use the same TimerSetting target. That way the response filter, which compares each event's target with SETTING_TYPE, matches what the other timer pages expect. I'll confirm that the read and write calls further down use SETTING_TYPE, or the new name, and not a stray literal.

I'm doing a straight rename to the library's current identifiers. I'm not adding aliases or a compatibility layer. The controls become DordarioButton and DordarioTimePickerView4. The model checks become WatchModel.GA_110 and GM_110, and results are compared against GattResult.Success. Keeping old names alive through shims would spread both spellings across the codebase and defeat the point of the cleanup. The siblings already switched directly, so this page should match them.

The font families need care, because this is not a one-to-one spelling change. RobotoMedium becomes DordarioLabelFontFamily.Roboto and YuGothicM becomes Default. The comment on the model check says the other models use YuGothic. I need to verify that Default still resolves to YuGothic on this page, and that Roboto still renders at the medium weight these watches used. If either mapping changed the rendered font, the GA-110 and GM-110 screens, or all other screens, would look different even though the code compiles. The same selection feeds both the description label and the send button, so they should stay consistent with each other.

Outside this page, anything that calls ShowButtonAnimationFromPicker has to pass a DordarioButton now. I'll search for callers. Other setting pages still referencing the old names need the same treatment, or the solution won't build. The success-path analytics and the mTimerResultCallback invocation each sit behind a result check against the success value, so they keep firing only on success once the enum member is renamed. The comments about constructor data taking precedence over read data still hold, because that logic stays the same.

For tests, I'd pin down a few things. The page's SETTING_TYPE should equal GattTarget.TimerSetting. A response with a different target should be ignored, and one with TimerSetting and GattResult.Success should update the displayed time and invoke the result callback. A failure result should not update the state or fire the success-only analytics. GA_110 and GM_110 should select the Roboto family and any other model should select Default. ShowButtonAnimationFromPicker with the animation flag false should leave the button untouched. That last case covers picker changes made before the first successful read.